Our HTTP helper leaks network resources and misreports its state. Every GET, POST and PUT leaves the response and its stream open, so after a handful of requests to the same server new requests can stall until the runtime collects the leftovers. The object's own state also does not reliably move to "downloading" when a request starts or to "finished" once the body is read. Callers who poll instead of passing a callback cannot tell when data is ready. Each response should be released once read, and the state should track the request's progress.

Each worker method (HttpGetProc, HttpPostProc, HttpPutProc) calls m_httpWebRequest.GetResponse(), immediately takes the response stream, wraps it in a StreamReader, and stores ReadToEnd() in m_httpData. Nothing ever closes the reader, the stream or the WebResponse. HttpWebRequest keeps a connection tied up until its response is closed, and the framework caps concurrent connections per host. So repeated calls against one server probably start blocking inside GetResponse until a finalizer happens to free an earlier response. That would look like an intermittent hang. I also need to look at what the `if (m_httpStateCB != null)` branch does with the state. As far as I can tell, m_myHttpState is not reliably set to DOWNLOADING when a request starts or to DOWNLOAD_FINISHED when the body arrives. A caller that polls the state without a callback sees stale values.

For the resources, I'll nest using blocks for the WebResponse, the Stream and the StreamReader. Disposing only the reader would close the stream, but the WebResponse is the object that owns the connection, so I'll hold on to it explicitly rather than chaining GetResponse().GetResponseStream(). The using blocks also release everything when ReadToEnd throws partway through. The existing catch still turns a WebException or other failure into ERROR, since the blocks sit inside the same try.

For state, I'll set m_myHttpState to DOWNLOADING in each starter method (the one taking url and cb, and the two that also take postData). That happens on the calling thread before the worker Thread is created and started. Setting it inside the worker instead would leave a window where a poller checking right after the call still sees the old state. I'll set DOWNLOAD_FINISHED after the using block closes and before the callback check. That keeps the promise in the existing comment: m_httpData is fully assigned before anyone can observe the finished signal, by callback or by polling. If the callback branch already assigns the state, the early assignment is harmless, but I'll check that it doesn't overwrite ERROR or anything else.

Edge cases: a non-success status still throws out of GetResponse before the using blocks own anything, so there is nothing to dispose and the catch path stays as is. An exception during reading disposes the response and then falls to ERROR, so FINISHED is never set on a partial body. Reusing one HttpProc instance for a second request resets the state to DOWNLOADING rather than leaving the previous FINISHED. All three methods need the same treatment, or the leak just moves to whichever verb is left out.

A test should cover these cases. Many sequential GETs to one host complete without stalling. Immediately after the starter returns, the state reads DOWNLOADING. When the state turns DOWNLOAD_FINISHED, GetHttpData returns the complete body, both with and without a callback. An HTTP error status ends in ERROR, not FINISHED. POST and PUT behave the same way.